The byte tables in Misc that the record checks compare against carry short names with no meaning, such as er, jq, hu and hx. In EelCheck and the other check classes, a reader cannot tell which segment tag or charset table a comparison uses without looking up each array, and the comments repeat the same opaque names. Please give these tables names that say which tag or table they hold, and keep every reference and comment in step. The checks must behave exactly as now: same bytes compared, same error codes, same limits.

Today EelCheck compares the first four bytes of a record against Misc.er and returns error 687 on a mismatch, skipping everything after it. The three charset methods call Misc.pfd_svchk_charset with Misc.jq, Misc.hu and Misc.hx and a limit of 76. The comments next to these calls say "with the Misc.jq table" and so on, which tells the reader nothing. The other check classes do the same with fs, ey, hl, hr, ia, ik, hh, eu, eq, hm, cf, cj and hy. The problem is only readability. Each table stands for one record or segment tag, and its name should say which.

I am renaming the fields in Misc to the m_bytearray prefix plus the tag the method handles. er becomes m_bytearrayDBFR, jq becomes m_bytearrayNCSZ, hu becomes m_bytearrayDSKO and hx becomes m_bytearrayDSLW, the one that pairs with CheckDslwRecord. I am not adding aliases next to the old fields or local constants in each class. Aliases would leave two names for one array and keep the bad ones alive. Local copies would split the data into several places. The m_bytearray prefix matches the style already used for fields like m_strarrayDbfe and m_iErrorCount.

Every use has to move together, or the build breaks. That covers EelCheck and the other classes that use jq and hu for their NCSZ and DSKO checks, plus the classes that use eq, eu, cf, cj and the rest. I need to keep similar short names apart, such as hx and hy, or hu and hl, so each reference gets the right new name. I must not touch the array contents, the comparison lengths of 4 or 5, the offsets or the error codes. The comments that name a table need the new name too, or they will point at a field that no longer exists. Any remaining file that mentions the old names still needs a search.

The tests should show that nothing changed in behaviour. A record whose first four bytes match passes the 687 check, and one that differs gets 687 and no further errors. Each charset method still returns the same m_strarrayDbfe and m_iErrorCount for a valid charset and an invalid one, with the limit 76 in EelCheck. Existing tests that use the old names should compile and pass once they use the new ones.